Two defects appear in converted code. Expressions in later OF and OR OF clauses of a CASE can need helper statements. Those statements land in the wrong block, outside the false branch that tests that clause. Also, a return-value assignment is emitted for scopes that are not procedures, such as nested or non-procedure bodies. Generated code should be correct in both cases.

When a CASE is lowered into a chain of nested if statements, each following OF or OR OF test goes into oNextStmt.FalseStatements. The expression converter still writes its supporting statements into whatever CASTExprConverter.m_collParentStatements held before, which is the outer collection. Any temporaries or setup code for the next clause's condition are therefore emitted before the whole chain, or in the wrong scope, not right before the test that uses them. I need to point m_collParentStatements at oNextStmt.FalseStatements just before building the false branch, in both the OF path and the OR OF path. Building the nested statement through GetNextCaseOrOfStmt and its siblings then routes hoisted code into the branch where it belongs. I should check whether the previous value needs restoring afterwards.

The return-value condition currently passes for any scope that is not a module declaration and whose owner is not a namespace or procedure definition, because of the negated disjunct. Non-procedure parents therefore get a return-value assignment they cannot have. The condition should require a CASTProcedureDefinition parent whose resolved CASTProcedureDecl has a non-null, non-VOID ReturnType. A test should cover a CASE whose later OF expression needs a temporary, and a non-procedure body, checking that no return assignment appears there.